When the mission log updates while the Stage 5 win popup is still waiting to appear, the stage-complete follow-up can end up shown more than once after the player confirms the win. Players should see the Stage 5 completion message exactly once, whatever log updates happen in the meantime.

In the win handler, a visible popUp is hidden and then the WaitAndShowWinPopUp coroutine starts. Nothing marks the win as already displayed before that delay. That gap is probably the cause. A mission log update that arrives during the wait likely goes through the same display path again and starts a second coroutine, so confirming the win leaves two active Stage5CompleteText objects. The fix is to set displayed to true at the moment the display starts, before the coroutine is queued, rather than only once the popup actually shows. I still need to check that the existing guard reads displayed in the log-update path, and that nothing clears it before the coroutine runs.

The test drives Stage 5 to the point where SendControlSettings is done. While the win waits, it invokes OnMissionLogUpdated, then waits, presses Stage5WonOk and waits again. It asserts that exactly one active Stage5CompleteText exists.